When a script or interactive session issues click, press or release with a path that matches no object, the harness does not report the bad name clearly. It should print a plain "no such object" message naming the argument and move on to the next command.

Right now the command loop in Program sends "click", "press" and "release" straight to Host.Click, Host.Press and Host.Unpress with whatever path the user typed. When the path is misspelled or the object is not there yet, what happens depends on how those Host methods handle a missing target. That probably means an exception or a silent no-op, and neither tells the user which name was wrong. I'll merge the three cases into one branch and call Host.Find(arg) once before dispatching. If it returns null, I print "no such object: " plus the argument and continue. Doing the check in the loop avoids changing the three Host methods, which other callers such as the test helpers that call Click may rely on.

I use continue rather than break on a miss. Most likely whatever runs after a successful command, past the switch, should not run for a failed lookup, but I still need to check what follows the switch to be sure. Hold and up take key codes, not object paths, so they stay as they are. A test should check that an unknown path prints the message and that the loop then handles the next command normally.